The client authoring code hard-codes the server's simulation numbers in many places: the 20 ticks a second (written as 20, 1/20 or 0.05), the 1000-based drop chance, the level cap of 100, breath and fatigue tick limits. If any of these changes on the server, the client quietly goes wrong. Each of these values should come from one shared definition.

In this entity definition, AttackSwingTicks and RespawnTicks turn authored seconds into ticks by multiplying by a literal 20f. The loot row's chance has [Range(0, 1000)] and defaults to 1000, a copy of the drop table's denominator. Those copies are only correct while the server keeps the same values, and the same copies show up in item, ore field, skill spot, HUD and debug code. The item validator even says it restates ServerTick.FixedDeltaTime because ClientGame cannot compile Networking code. So the values have to live somewhere both sides can see, and I'll point every use at SimConstants.TickRate/TickDelta, DropTable.ChanceDenominator, XpCurve.MaxLevel and FatigueRules.GraceTicks. The attribute argument needs a compile-time const, so ChanceDenominator has to be a const, not a static property.

The behaviour must stay exactly the same. The Max(1, …) floor and the interval > 0 check in AttackSwingTicks stay, and so does the > 0 check on respawnSeconds. When respawnSeconds is above 0 but rounds to 0 ticks, it still means "never respawns". Tests should check that 0.5 s gives 10 swing ticks, that a tiny positive interval gives 1 tick, and that a new loot row defaults to a chance of 1000.